When the flow view opens a project, every channel and group is laid out again in fixed columns, so any place the user gave a node and saved is lost on every load. Gating groups in the active config are never put on the canvas at all, and the lines stored in the project are not drawn. What is wanted is that loading shows the project as it was saved. Nodes with a saved place stay there, only nodes without one get the automatic layout, gating groups appear as nodes, and the saved lines connect them.

Today Load creates a node for each channel at a stacked position 50 apart, then a node for each allocated group, then one extra empty AudioAnalog group. It hands all of them to LayoutManager.PlaceChannels, assigns the collection to Model.Nodes and calls FirstLoad. PlaceChannels moves every node whose flow type has a column, so any place read from the object is overwritten. Gating groups are never read from the kernel. Nothing draws the config's FVLines.

I'll read the gating groups through KernelManager.GetAllGatingGroups for the active config and turn each into a node with FVResourceInitializer.CreateGatingGroup. Each node's GatingGroupMemberMicChangedEvt gets wired to the canvas's GatingGroupManager, as other code that creates these nodes probably does. Only nodes whose underlying object has an empty FVDimensions go to PlaceChannels. For the rest, the object's dimensions already decide where the node sits. I read the dimensions from RefNode as an IChannel, and otherwise as a CGatingGroup. I still need to check that the group nodes, including the fresh empty AudioAnalog one, resolve to IChannel. If they don't, that cast throws. I also need to confirm FVDimensions is never null. I'll update the comment on the stacked positions and the Load summary to match.

Lines come last, through CanvasVM.RefreshLines, after Model.Nodes is set and after placement. RefreshLines finds both ends by room location ID in Model.Nodes and takes its coordinates from each node's Bound, so the nodes must be in place first. A line whose ends are not both on the canvas is skipped. A test should load a config holding one channel with saved dimensions, one without, and a gating group. It should check that the first keeps its place, the second is placed in its column, the gating group appears as a node, and each saved line runs from its left node's right side to its right node's left side.